The recorder does not work properly under Mono on Linux. The recording folder is built with Windows backslashes, so the paths it produces are wrong on a system that only accepts "/" as a separator. The Ctrl keyboard shortcuts (L for line input, M for microphone, O for OGG, W for WAV) also do nothing there. I want the recording folder to resolve correctly and the shortcuts to respond on Linux just as they do on Windows, with Windows behaviour unchanged.

After SettingsLoad, AufnahmeDir gets a trailing "\" if it lacks one. Paths are then built by concatenating onto it, and the code checks whether the directory exists and creates it if not. On Windows that is fine. Under Mono on Linux the backslash is an ordinary filename character, so a value like "Aufnahmen\" becomes a folder whose name contains a backslash, and every file path built from it is broken. The least invasive fix is to normalise once, right after the trailing separator is added. I replace every '\' with Path.DirectorySeparatorChar. On Windows that is a no-op, and on Linux every later concatenation inherits "/". Going through all the concatenation sites to use Path.Combine would be cleaner, but it touches far more code. The separator still has to be there for those sites anyway. One edge case is a setting that already uses "/": it gets an extra "\" appended, which then turns into a second "/". That is harmless on Linux. The other places that build paths by hand with "\" still need a look.

For the shortcuts, Form1_KeyDown compares e.KeyValue against 76, 77, 79 and 87. Under Mono, KeyValue apparently includes the Ctrl modifier bit, so it never equals the bare letter code while Ctrl is held, and none of the branches fire. Comparing e.KeyCode with Keys.L, Keys.M, Keys.O and Keys.W gives the key without modifiers on both runtimes. It also reads better than magic numbers. The e.Control check stays as the outer guard.

A test should check that, under Mono, Ctrl+O and Ctrl+W update RecFormat and the grpAufnahme caption, that Ctrl+L and Ctrl+M select the right radio button, and that a backslash-style AufnahmeDir ends up as a real directory with "/" separators.